When the main window opens, three configured behaviours never start. The playback volume and mute chosen in settings are not applied. Automatic backup does not run on its schedule. Always-download does not keep the permanent folder in sync with the unit. Users configure these and expect them to work from startup. The volume found at startup should be put back when the program exits.

Right now the main form's constructor only sets bounds and wires up events. The shown handler sets up folders, menus and the login view. Nothing touches the audio settings, the backup timer or the always-download worker, so those settings do nothing. The volume block goes in the constructor, before the window appears. When `volume.change` is set, I first save the current system volume and mute into `AudioCtrl.Instance.Volume` and `Mute`, and only then apply the configured values. That order matters, because saving after applying would lose the startup state that has to be restored on exit. The close handler probably needs a look to confirm it restores them.

The background jobs start in the shown handler, because they need a live window. If `backup.yoteibi` is empty, I call `SetYoteibi` so the timer has a due time. I then enable `BakUpTmRun`, hand the form to the timer, start it, and call `AlwaysDownload.Instance.Start(this)`. `Start` itself returns early when always-download is off or its folders are unset. Tests should check three things: a due backup fills the dated folder and sets the next date; always-download fills its folder and stops when the form closes; and the volume found at startup is kept.